When a test script runs past its allowed time, the tester should stop that test, record in the report that it was stopped, and still exit normally. Nothing checks this today, so a broken watchdog could hang a run or leave no trace in the report. Separately, the aborted-run test's upper bound on the report's test count is now looser than the smaller class template needs.

I want a test that forces a test past its time limit and checks the outcome. I copy SampleDLL.dll, write a copy of SampleDllScript as slow.vb, and put System.Threading.Thread.Sleep(2500) just before u.AddProgressNoteToReport. I run it with /ST=0 /TT=0, which the watchdog should turn into a one-second allowance, and /TE=FileIO. A 2.5-second sleep is far enough past that limit that timing jitter should not make the test flaky. The test then checks two things. The exit code must be 0, and the assertion message shows ErrorOutput if it is not. The first ProgressNote under any Test in the report must read exactly "The test did not finish within the allowed time and was stopped." That pins both the stopping and the note text users see.

The aborted-run test currently allows between 1 and 11 Test entries before the final abort note. The class template no longer lists PrintingPermission, because Mono's PrintingPermission.ToXml gives Nothing. That probably leaves one fewer test to run, so I lower the upper bound to 10 to keep the check tight. I still need to confirm that this run actually uses that template.